The display emulation garbles output. A character that forces the screen to scroll lands at its position from before the scroll, not on the new bottom line. A cursor-positioning escape sequence can also move the cursor again when it should not. Both need to behave correctly.

In the character write path, row and col are computed from Display_Pos before the loop that calls Scroll() while pDisplay_Pos is above MemTextSize - 2. Scrolling probably moves the write position back, so the character is stored at stale coordinates, one line off or worse. The fix is to compute the 2D position after the scroll loop. I keep the loop as it is rather than adjusting row and col by hand after each scroll. That way the indexing follows whatever Scroll() does to the position. A test should fill memory up to the scroll threshold, write one more character, and check that it appears in the last visible row at the expected column.

In the escape parser, one branch stores Display_Esc_Col = 1 as a placeholder. The plain else then treats any later byte as the column and calls GotoRC. I make that branch require Display_Esc_Col == 1, so only the first byte after the placeholder becomes the column. I still need to check what happens to bytes that now match neither branch, and where Display_Esc is cleared. The same parser exists in another file and needs the same guard. A test should send the sequence followed by more bytes and confirm the cursor is positioned only once.